The theory test that checks the size confirmation dialog refuses empty, zero and unparsable input takes a text-box name as a parameter. Every case passes the same box, "TxtLen", so the column adds noise without covering anything. The test should be simplified so each case states only the hole type, the input and the expected message.

Confirm_RefusesEmptyZeroAndUnparsableSizes shows InputMB for a hole type. It writes the case's text into the TextBox named by the case's box argument, then clicks button1 while MessageBoxes.Dismiss captures the message. It asserts the expected error appears and OnButSure never fires. The three InlineData rows cover a RoundHole with an empty entry, a RoundHole with "0", and a SquareHole with "1.2.3". All three pass "TxtLen" as the box. A reader may then think the dialog has several size fields under test, when only one is used.

I'll drop the box parameter and use "TxtLen" directly in the Find<TextBox> call. The type, text and error columns stay as they are, and so do the three messages: 请确保半径不为空, 请确保圆半径不为0 and 请确保边长不为0. The test should still show that an unparsable value on a square hole gets the edge-length-not-zero message, and that OnButSure is not raised. If another size box ever needs coverage, it should get its own test rather than bringing the parameter back.